Settings supplied as WELSATO__-prefixed environment variables, such as WELSATO__API__BASE_URL, are not picked up by the parts of the program that read them under their literal double-underscore names like API__BASE_URL. Users who configure the CLI through the environment should see those values honoured.

The Configuration setup adds the environment provider with prefix "WELSATO__" and strips that prefix. The comment says WELSATO__API__BASE_URL is then read as API__BASE_URL. But that provider also turns "__" into ":", so the key it registers is API:BASE_URL. Any lookup of the literal API__BASE_URL misses it. EnsureDefaultApiBaseUrl probably falls in the same gap and derives a default even when the user gave one. Rewriting every reader to the colon form is the other option, but the underscore names are what users and the comments already use. So I keep the mapped provider and add the same variables once more through an in-memory collection under their literal names. I take Environment.GetEnvironmentVariables, match the prefix case-insensitively, and cut off its 9 characters. This needs System.Collections for DictionaryEntry. The Services and Scenarios usings look unused, so I drop them.

This source must be added before EnsureDefaultApiBaseUrl runs. It also comes after the mapped provider, so it wins for its own keys. A test should start the built program through CliRunner with WELSATO__API__BASE_URL set, and check that this value is used rather than a derived default.